Test geometry for planar faces is built in two places. One is a test-only rectangle helper in FeatureDetectionTests, with its own hard-coded 0.01 tolerance. The other is the example project's own rectangle and polygon builders. Tests should build their shapes the same way the example code does, so there is one definition of a planar face and one tolerance.

FeatureDetectionTests.Rectangle closes a PolylineCurve by repeating the first corner and calls Brep.CreatePlanarBreps with 0.01. The example's Host class already has Rect, which returns the corners counter-clockwise seen from above, and Planar, which closes the loop and uses Host's Tolerance. Both are private today. The Shaper SVG culture test and the sloped-roof visibility test each build faces through the test helper or by writing out a closed point list inline. I will make Rect and Planar public and delete the test helper. I am not moving the helper into a shared test utility, because that would keep a second copy that can drift from Host.

The corner order is the same in both helpers, so face normals should still point up. The one change to check is tolerance: 0.01 becomes Host's Tolerance. The boolean difference in the Shaper test still passes 0.01 explicitly. The sloped-roof file needs a using for BraleTec.Example. Existing assertions, such as the roof elevation of 5 and the comma-culture SVG output, should pass unchanged.